When a user logs out through SAIR and comes back to the login screen, the CPF, access code and password typed during the previous session are still held by the app. Logging out should clear these entered login values, so the next person starts with nothing filled in.

In the logout test, the app drops its own token after SAIR, "Sim" and the appesocial://aut link bring it back to TelaLogin. Nothing shows the remembered entries being dropped. I expect the logout path to clear only the token. The user, access code and password stored through IDadosSessao probably stay, so the login screen can show the last person's values. The fix belongs where logout already clears the token. It should clear the three entered values there and should not touch the token-only behaviour the test already pins, meaning the server is still never told.

For the test, I seed the session through DoApp<IDadosSessao>() with a CPF, a code and a password before tapping SAIR. After returning to TelaLogin I assert that ObterUsuarioInformado, ObterCodigoAcessoInformado and ObterSenhaInformada all come back null. I still need to check whether the clearing stores null or an empty string, because the assertion expects null.